Enemy effects can currently react only to an enemy being activated or being about to die. Nothing lets an effect run when the enemy is hit while in its active state. A collision-triggered effect needs that moment, and it should get the object that hit the enemy.

SimpleEnemyLogic keeps a dictionary of named hooks, actionDict. Awake seeds "激活事件" and "死亡前" with null so that WaveEffect.OnEnable can append handlers to keys that already exist. In the collision handling, the "激活" case goes straight to damage. It reads 生命值, then subtracts the target's 攻击力 and Player.I.能量伤害, clamping the result at zero. Effects have no point to hook into there. A new CollisionEffect needs one, and its OnEnable will also append to the dictionary, so the key has to exist before that runs.

I'll seed "碰撞事件" in Awake next to the others and update the comment. Then at the top of the "激活" case I'll invoke the hook with target, guarded by a null check, before the damage calculation. Using the existing dictionary keeps it consistent with the wave hooks, rather than adding a separate event field. Enemies with no handler stay unaffected because of the null check. A test should show that the handler fires with the hitting object only in the active state. It should also show that damage is still applied.